The gaze code mixes two separate settings. The margin that keeps a gaze-selected widget selected borrows the scroll edge-zone value, so tuning one moves the other. The top scroll zone also has its threshold written in as 0.85 while the bottom zone follows the setting, so changing the edge zone would make the two zones lopsided. On top of that, the A-button handler is still named as if it were a temporary lobby diagnostic, and its locals are called answered and held2. Each setting should control only its own behaviour, and names should say what the code does.

The sticky-selection check keeps the gaze's own current selection while the ray stays close to it, even when a different widget is now the best hit. It calls HitWithMargin with EdgeZone, and the comment calls that 15% of the widget's width and height on each side. EdgeZone is also the size of the scroll bands at the top and bottom of a scroll view. These two ideas have nothing in common. If someone widens the scroll bands, selections get stickier without anyone meaning it. There is already a StickyMargin name that fits the first use, so I'll point HitWithMargin and the comment at that. I still need to check that its value equals EdgeZone, so nothing moves during this cleanup.

The scroll code is uneven. The bottom band is `v < EdgeZone`, with dir worked out as -(EdgeZone - v) / EdgeZone. The top band writes its threshold as 0.85 in both the test and the subtraction, and only divides by EdgeZone. While EdgeZone is 0.15 the two agree. If EdgeZone changes, the top band keeps starting at 0.85 but the divisor changes, so the top band's size and its ramp to full speed no longer fit the bottom band. I'll write the top threshold as 1f - EdgeZone in both spots. At v = 0.925 the result is still 0.5, so the worked example in the comment stays true. The bounds matter. The top test is strictly greater than the threshold and at most 1. The bottom test is strictly less than EdgeZone and at least 0. So v exactly on a threshold gives no scroll, and v outside [0, 1] gives none either. That stays the same. There is a small float risk: 1f - 0.15f might not be exactly 0.85f. It only matters when v sits right on the boundary, where dir is zero either way.

Next is the A-button handler. LobbyADiagnostic runs every frame from the gaze update, right before that update returns anyHit. It votes rule buttons, toggles or steps carousels, cycles summary rule icons and clicks buttons that ignore gamepad clicks. It is the actual A handling now, not a diagnostic, so HandleAPress is the better name. The `lobbyDiagUntil` timer inside it is outside this rename, and I'll leave it. The comment in RightAJustPressed mentions the old name when it explains that prevAForRay exists so the handler's prevA edge is not consumed. That comment has to change too. I should search the project for other calls to the old name. It's private static, so any callers should be in this file.

Inside the handler, `answered` is simply the event system's current selected object, and `held2` is the MPButton on it, set only when that object is the gaze's own selection. I'll rename them to `selected` and `selectedButton` everywhere they appear. That covers the rule lookup up to the grandparent, the VoteResultGridContainer parent checks, the carousel recording, the summary-rule branch, the disableGamepadClick branch and the log messages. Log messages use the button's name, not the variable name, so the text they print stays the same.

I don't want to go further and turn the band fraction into a parameter, or merge the two margins into one helper. The goal is to separate them, and a named constant for each makes the separation clear.

For tests, I'd want to check that sticky selection keeps the same hit/no-hit result at the margin boundary when EdgeZone is changed. I'd also want the scroll direction to match between top and bottom: v = 1 - x and v = x should give equal and opposite dir for any EdgeZone. Finally, pressing A on a disableGamepadClick button should still invoke its click or step its carousel as before.